The table proxy classes in this dictionary reach the shared dictionary root in different ways. Some qualify it with their own class name, others use an instance reference. Because of that, the table accessors depend on how root is declared in each class, and the classes cannot be maintained the same way. I want every proxy's table lookup to refer to root in one uniform way that works whether root is static or per-instance. Behaviour must stay exactly the same: the same table names, the same form-scoped lookup, and the same caching.

Today the wrapped-table accessors in this file, for ME_CheckAuditGenInfo_xHIST, ME_CheckAuditHDR_HIST_Archive and ME_CheckAuditHDR_vHIST, resolve the table lazily. When wrappedTable is null they look it up once. If formName is null they use root.Dictionary.Tables. Otherwise they use root.Dictionary.Forms[formName].Tables. Here root is reached through the class name, for example MeCheckAuditHdrVHistTable.root, which only compiles while root is a static member of that class. Other proxy classes such as ME_PowerApps_Setup, ME_MEM_Users and ME_QuickRejectReason write this.root, which only compiles while root is an instance member. Two incompatible spellings of the same thing make any change to how root is declared break one group or the other.

The fix I'm choosing is plain unqualified root everywhere. C# resolves it to the member whether it is static or instance, so the accessor body no longer encodes a declaration detail. I could instead standardise on one qualified form, but that picks a side and would need revisiting if the declaration moves. The unqualified name is the smallest edit that removes the dependency. Nothing else in the getters changes: the null check, the formName branch, the string table names and the caching all stay as they are.

I need to check that no class has a local variable, parameter or other member named root in scope of these getters. If one exists, the unqualified name would silently bind to it instead. The same edit has to be applied to every proxy class in the project, in both the brace styles used, so none is left with a qualified form. After that, a build confirms consistency.

A test should pin down the table each proxy resolves, with formName null and with a valid form name. It should especially confirm that the archive and voided header proxies still return their own distinct tables despite sharing a field layout. It should also confirm that a second access returns the cached instance.